Reading the typed content of a response whose raw content has no Content-Type header throws instead of working. A response without that header should still be read, falling through to the non-XML path the way any other non-XML type does, so callers don't crash on bare responses.

The getter starts `contentHeaders` as an empty list and then passes it as the out argument to `RawContent.Headers.TryGetValues("Content-Type", ...)`. When the header is missing, the call returns false and probably writes null into the out variable, which throws away the empty default. The following `contentHeaders.Any(...)` check then fails on a null source. The default only survives when `RawContent` or its `Headers` is null, because then the call never runs.

My fix is to check the return value and put an empty list back when it is false. That keeps the XML-only test and the formatter branch exactly as they are. I could add null checks before each `Any` instead, but that repeats the guard and spreads it out. The same line exists in many sibling model classes, so each one needs the identical fix. A test should pin down that content with no Content-Type header reaches the non-XML branch without throwing, and that "text/xml" still selects XmlSerializer.